The doc comments on the vSphere JSON wrapper classes say the wrapped content can be reached only through ToJson or GetJson, and that ToJson, equality and hashing read the stored text. ToString also returns that text, so the comments should say so.

In VcenterVmHardwareCpuUpdateSpecJsonWrapper, the private readonly _jsonString field is described as the whole state of the object, and its comment lists only ToJson, equality and hashing as readers. Across the other wrapper classes, the property comments say the typed accessors throw and that only ToJson or GetJson give the content. These comments leave out ToString, which also reads the wrapped text. A reader could conclude that logging or printing a wrapper loses the data.

I am changing only documentation. I add ToString to each list and keep each comment's existing wording and line wrapping style. This has to be applied consistently in every wrapper file, including the inline comments inside throwing getters. Behaviour does not change. Before I rely on the new wording, I should check that each wrapper's ToString really returns _jsonString. A small test could pin that down: ToString should equal ToJson for a sample wrapper.